Two parsing and time problems need fixing. When a receive time is set as a local (non-UTC) DateTime, the stored receive-time offset is wrong by the local UTC offset. Coordinate strings in degrees, minutes and seconds are read with the thread's current culture instead of the culture the parser was given, so inputs like "10,5" fail or misparse. Also, "-0 30" comes out positive when it should be -0.5. Offsets should be correct whatever the DateTime kind, and coordinate parsing should follow the requested culture and keep the sign.

In the receive-time setter I store `_receiveTime` as `value?.ToUniversalTime()`, but I compute `_receiveTimeOffset` as `now - value.Value`, using the value before conversion. DateTime subtraction ignores `Kind`, so a local value gives an offset shifted by the machine's UTC offset. `now` is probably a UTC timestamp, though I still need to confirm that. The fix is to subtract the converted `_receiveTime.Value`, so both sides are on the same basis. I also update the comment, which currently describes the wrong behaviour as if it were intended. A test should set a Local-kind time and check that the offset matches what a UTC-kind value for the same instant gives.

In the degrees/minutes/seconds parser, the three `Double.TryParse` calls use the overload without a culture, so they depend on the thread culture. The `cultureInfo` in scope is ignored. I pass it to all three calls, together with `NumberStyles.Float | NumberStyles.AllowThousands`. That matches the default overload's styles but uses the intended culture. I don't set the thread culture or pre-normalise separators. Passing the provider is local to this method and has no side effects.

The sign handling checks only `parsedDegrees < 0`. For "-0 30" the degrees parse to 0, so the minutes get added as positive. I also treat the value as negative when the degrees string starts with the culture's `NegativeSign`, compared ordinally. One edge case: a leading space before the minus sign would still slip past that check, because `NumberStyles.Float` allows leading whitespace. I should check whether the degrees string is trimmed earlier. Tests should cover a comma-decimal culture, "-0 30" giving -0.5, and "-10 30" still giving -10.5.